Opening the report designer currently brings up an extra designer window on top of the embedded one, so users have to close a stray window before they get back to the caller. When HIS cannot be reached, the first save shows the error, but saving again in the same session fails differently instead of showing the same reason. The HTTP client also still allows SSL 3.0. Design should open exactly one window. Every failed save should show its reason and record errorCode "-1" in the returned string. SSL 3.0 should no longer be offered.

On load, the designer form assigns dReport to designerControl1, refreshes the layout, sets the printer if one is given, calls dReport.Prepare(), and then calls dReport.Design(). That last call opens FastReport's own designer as a second window, alongside the embedded control. The existing SaveInDesigner test only passes because it answers four dialogs: save, read the message, then close two more windows. I will drop the Design() call so the embedded DesignForm is the only window. The test should then answer three dialogs, record the name of the form it clicks save on, and assert that it is "DesignForm". A leftover window would then show up as an extra form that the test does not expect.

The repeated-failure problem is in the save handler's catch block. It calls jObject.Add for "errorCode" and "errorMessage". On a second failure those keys already exist, so Add throws before the MessageBox appears, and the first error stays in outstring. Assigning through the indexer overwrites the keys instead, and the message appears each time. Removing the keys before adding them would also work, but the indexer is simpler and reads as "this is the current state". The new test points dataIP at port 9 on the loopback address, where the connection probably gets refused. It saves twice, captures both message texts, and asserts three things: the first message is non-empty, the second matches it, and outstring's errorCode is "-1". To allow this, DesignJson gains an optional dataIP parameter whose default keeps the old address.

In the HTTP client, ServicePointManager.SecurityProtocol is set to Ssl3 | Tls | Tls11 | Tls12 on every HISHTTPServices call. I will drop Ssl3 from that mask. Because the setting is process-wide, the test can check it right after calling HISHTTPServices: it asserts the Ssl3 flag is not set, which needs System.Net in the test file. This only holds if the other request methods, such as InsuPTHTTPServices, do not add Ssl3 back. They still need a look.

There are a few smaller fixes while I am in these files. The printer lookup calls ToString() on reportTemplate["printer"], which throws if the key is missing, so it gets a null-conditional. The test JSON sends printer as an empty string, so that path stays the same. In the host's Design, the form is disposed before outstring is returned. Disposing frees the window, and outstring is probably a plain field, so reading it afterward should be fine, though I'll confirm. WriteFile is changed to return bool so callers can tell when a write fails instead of having the exception swallowed silently.

The tests should pin down three things: exactly one designer window, the same visible message on a second failed save, and the absence of Ssl3. The existing assertion that the HIS reply shows up after a successful save must still pass with three dialogs instead of four.